Two problems affect the scan page's save feature. First, if the user picks a different folder to save to, the report still goes to the public desktop. The public desktop should only replace the default location. Second, when the page is set up with only one button and AutoSupport is disabled, setup crashes on a missing button. It should load normally instead.

Right now the save path runs `SaveDirectory = GetPublicDesktopPath() ?? SaveDirectory`. That means any public desktop path found wins, even when the user has already changed `SaveDirectory` to something else. The intent in the comment is to use the public desktop "instead of Default". So I only want to swap when `SaveDirectory` still equals `_DefaultSaveDirectory`, which is set from `SymHelp.DefaultSaveFolder` during init. I'll keep the null-coalescing fallback so that a missing public desktop still leaves the current directory in place. The equality is a plain string comparison, so a user choice that names the same default folder with different casing or a trailing slash would not match and would be kept as chosen. That seems acceptable.

In init, `_Buttons[1].Label = "SaveSend_LT"` runs whenever AutoSupport is `Disabled`. The comment already admits that index 1 only exists in the two-button set, so with one button this line throws. I'll guard it with `_Buttons.Length > 1` and update the comment to match. Tests should check three things. A custom directory stays custom. The default directory is replaced by the public desktop when one exists. A one-button init with AutoSupport disabled does not throw.